Dragging a device row out of the devices grid can crash when the pressed index equals the row count. An index of that size is outside the rows collection, so the row lookup throws. The drag should start only when the pressed index names an actual row, and should otherwise be skipped quietly.

In the mouse-move handler, a drag starts once the left button is held, the pointer has left dragBoxDevice, and DataGridViewDevices.Rows.Count is at least selectedIndexDevice. DoDragDrop is then called with Rows[selectedIndexDevice]. Valid indexes run from 0 to Count − 1. So when selectedIndexDevice equals Count, the guard still passes and the indexer throws an out-of-range exception. That can probably happen when the pressed index is recorded past the last row, or when rows are removed after the press.

The fix is to make the comparison strict: Count must be greater than selectedIndexDevice. I am only tightening the upper bound. I'm not adding a lower-bound check, because how selectedIndexDevice is set, and whether it can go negative, still needs a look elsewhere. A test should check that a press-and-move with the index equal to the row count starts no drag and throws nothing, and that the last real row (Count − 1) can still be dragged.